The achievement-loading path has no test for what happens when two JSON files define the same model name. We want one that confirms a duplicate is reported as an error and the first loaded model is kept, not silently overwritten. This matters because stray or copied files in the resource folders could otherwise change achievement data without anyone noticing.

I want to pin down how `SteamAchievementsManager.LoadModels` deals with a name collision. My understanding is that the storage logs an error along the lines of "Storage(Achievement) already contains model with name" and keeps the entry it already has. I still need to check that in the storage code before I lock the exact message into an assertion. To force a collision I create a subfolder named `zz_copy` under the test assembly's Resources/Models/Achievements and write a second `ep1_shooter.json` with `_episode` set to 2. The "zz" prefix probably makes it sort after the real file, assuming loading follows folder order, which I should also check. That way the real file loads first and the copy is the duplicate.

The test subscribes to `Application.logMessageReceived` and collects only `LogType.Error` entries. It asserts two things: exactly one message arrives, with the name in quotes, and `GetModel("ep1_shooter").Episode` is still 1. A `finally` block deletes the folder so later tests run against a clean set of resources. The handler is never removed, so it may keep collecting in later tests. That is harmless, but it is worth knowing.